The method that turns a proposal situation (TiposConsig.TipoSituacaoProposta) into a display label has no text for the "in progress" (Andamento) and "cancelled" (Cancelado) situations. Those proposals appear with a wrong or blank label in listings and filters. Each should show a proper Portuguese plural label.

This method is an if/else-if chain on pTipoSituacaoProposta that sets aRetorno to a plural label. Cadastrado gives "Cadastradas", Aprovado gives "Aprovadas", Reprovado gives "Reprovadas", and Pendente also has a branch. Andamento and Cancelado have no branch, so they fall through to whatever the chain does at the end. I still need to check what that fallback returns. The enum probably gained these values, or they were simply never mapped. Either way the UI shows no sensible text for them.

The smallest fix is two new branches that follow the existing pattern: "Em Andamento" for Andamento and "Canceladas" for Cancelado. I place each one near its related situation so the ordering still reads naturally. Moving to a switch or a dictionary would touch the whole method for no real gain. I should check whether other label or filter helpers also miss these values. A test should check that each enum value, the two new ones included, returns its exact expected string.